In the machine list screen, the private methods have misleading names. The logout handler is called MarketLoginCommands, which reads like a login, and the method that loads the machine list is called LoadProductsAsync. This makes the view model hard to follow. The methods should be renamed to say what they actually do, with no change in behaviour, to match the naming cleanup under way in the other view models.

In MachineListViewModel, LogOutCommand is an AsyncCommand that wraps MarketLoginCommands. That method removes the session keys such as "OperatorManager" from Application.Current.Properties and saves them before navigating. So the name describes the opposite of what the method does. It probably came over from the market login view model, which has a method with the same name. OnStart fires LoadProductsAsync without awaiting it, and that method shows "Loading Machines". The search path also calls it when SearchText is empty or whitespace. The methods load machines, not products.

I'll rename them LogOutAsync and LoadMachinesAsync. That matches the Async suffix that LoginAsync and OperatorLoginAsync get in the login view models. Both methods are private, so the only callers to update are the command constructor, OnStart and the blank-search branch in the search method. The command keeps allowsMultipleExecutions: false. The fire-and-forget call in OnStart stays as it is. A renamed private method can't be seen from outside the class, so the test is a build plus a behaviour check: logging out still removes the keys, and a blank search still reloads the full list with the loading indicator.